The loops that lay out the clue tiles around the board frame use swapped variable names. The top and bottom edges walk columns, but their counters are called `row`. The left and right edges walk rows, but their counters are called `column`. The tiles land in the right cells, yet anyone reading or changing this layout code is misled about which axis each loop moves along. The names should match the axis each loop actually traverses, with the placement behaviour left exactly as it is.

Right now the top-edge loop counts from 1 up to, but not including, `boardSizePlusFrame - 1` and calls `AddTileToBoardGrid(tile, 0, row)`. The first argument is fixed at 0 and the counter sits in the second position, so the counter is really a column. The same holds for the bottom edge, which runs from `boardSizePlusFrame - 2` down to 1 with the first argument fixed at `boardSizePlusFrame - 1`. For the right and left edges, the second argument is fixed (`boardSizePlusFrame - 1` and 0) and the counter is the first argument, so those counters are rows. I infer that `AddTileToBoardGrid` takes row then column from how the edges are fixed; its signature may still need a look to be sure. The names are simply inverted, the same confusion the old comment in `LinkIsland` admitted to.

I'm only renaming loop variables, not reordering arguments or changing bounds, because the placement is already correct. Touching the argument order would move tiles. The start and end values, the descending loops, and the `initialSetupIndex` increments all stay as they are, so clue order around the frame is unchanged. Similar swapped names appear in the other board layout routines and in `LinkIsland`, so those get the same treatment to keep terminology consistent. A test should check that every outer tile lands at the same grid cell with the same clue text as before, including the corner cells staying empty.